In the Functional Tester, once a global script variable row has been dragged to a new position in the variable list, removing it with "Remove Global" can delete a different variable from the script than the one selected. The variable the user selected should be the one removed, whatever order the rows are in, so the script's variables are not silently corrupted.

Today menuRemoveGlobal_Click takes the selected item's Index and calls ScriptVarArray.RemoveAt(index). The comment there assumes the list view order matches the ScriptVarArray order, and dragging a row breaks that assumption. If the rows are reordered and the handler after the move does not reorder ScriptVarArray to match, RemoveAt hits whatever variable sits at that position in the array. The handler already reads the row's Tag as a ValueStruct, so the simplest fix is ScriptVarArray.Remove(val). That removes the variable the row actually stands for. I won't force the two orders to match on every move; that is more work, and this removal would still break whenever they drift apart. Remove relies on how ValueStruct equality works, probably reference or value equality, and that needs a look to be sure duplicates aren't a problem. The comment should also be updated.

For the test, I extend the existing save/load case, which ends with variables ordered "Second First". In the list view I move the row at index 1 back to the top, call lstvwScriptVariable_AfterItemMoved, select that row and remove it. The test should then assert that one variable remains and that it is "Second".